Several truss enums carry more than one name for the same value. Some of these extra names are kept for other parts of the product, and some are duplicates of existing values. Code across the truss model and the North American helper mixes these names. Because of that, it is hard to tell whether two comparisons test the same thing, and it is unclear which name a value will print or display under. Each value should have a single name, and every caller should use it. Stub, fixed-end, zone and trimmable-end behaviour must stay exactly as it is today.

StructureStubDetail reads and writes its stub type using the names StubTypeEnum.TrussTopTC, TrussLeftEnd and TrussRightEnd. Its end-method property always returns StubEndMethodEnum.Distance. These are probably second names for the same values as Top, LeftEnd, RightEnd and StubDistance, like the alias members being dropped from the ModeledTruss and zone enums. If those duplicates go away, this file has to use the remaining names or it stops compiling. The same applies to the callers of FixedEndEnum, TrussZone, TrimmableEndEnum and TrussApplicationType in the other files. I still need to check the StubTypeEnum and StubEndMethodEnum declarations to confirm which names survive.

I am renaming the references rather than keeping the aliases and marking them obsolete. The goal is one name per value, and leaving the aliases in place keeps the ambiguity the task is about. If the removed names were true aliases, every comparison and assignment keeps the same numeric meaning. In that case the constructor still makes a top stub with maintainOverhangs and maintainSeatCut false. The top check still returns 0.0f. ReverseLeftRight still swaps left and right and then negates the X of the offset points for anything that is not a top stub. The one place I need to be careful is anything that stores or parses these enums by name, such as a file format, a settings store or the display properties. A stored string like "TrussTopTC" or "LeftEnd" would no longer parse. I need to look at how these types are saved before removing names from the declarations. Any remaining references to the old names elsewhere in the solution also have to move over.

Tests should pin the following down. ReverseLeftRight turns a left-end stub into a right-end stub and back, and it mirrors the offset points' X for end stubs. A top stub keeps its offsets and its type. The interpolated-point constructor yields a stub that reports itself as top. The end-method property reports StubDistance. FixedEnd's reversal and its versioning fallback still land on Left or Right.